Reading the latest feed a second time shows every item twice, and the list callback fires more often than it should. Each read of the feed should list each item exactly once and tell the listener once per read, so repeated refreshes stay correct.

Right now DownLoadFile calls da.DownLoadHTML and then adds WriteToLocal and Process to da.onDownLoadCompletd with +=. The same da object serves every call, so a second DownLoadFile stacks a second pair of handlers on top of the first. Each completion then runs them twice. On top of that, ProcessStream appends parsed entries to the shared details list and never empties it, so every read adds to what the last read left. Between those two causes, items repeat and getDetails fires extra times.

My fix is to assign the first handler with = and then add Process with +=. That leaves exactly one pair each time. It is simpler than tracking and unsubscribing the previous handlers. ProcessStream should also clear details before parsing, so each read replaces the entries. The test should call DownLoadFile twice and then check that the titles appear once each, in feed order. It should also check that getDetails is told exactly twice, once per read.